The tutorial tests build their tutorial box one way, and the quest scene fixture wires its tutorial hint up by hand in a different way. The two setups can drift apart. I want one shared way for any test to get a tutorial box, so every test sees the same box layout.

Right now TutorialTests has a private static helper that adds ShowTutorial to a camera object. It fills in textBackdrop, textItself, textLabel, textAnchor and boxFrame with fresh root GameObjects and sets boxWidth to 600 and boxHeigth to 200. QuestScene builds its hint on the tutorial anchor with its own code. There, Frame is a child of Backdrop, the text object is named "Label", and the box size is never set. The fixtures differ in ways no test means to check, and any change to ShowTutorial's fields has to be made in two places.

I'll move the helper into GameTest as an internal static method that takes a holder. It will create Backdrop, Text and Frame through Child, so all three hang under the holder instead of being loose roots. That probably also lets them be cleaned up along with the holder. I'll delete the private copy here; calls to TutorialBox should then bind to the inherited method. QuestScene calls it on tutorialAnchor, keeps initialSide = 0 and takes tutorialLabel from hint.textLabel. QuestScene's hint now gets the 600×200 size and a "Text" child where it used to have "Label", and a flat Frame where it used to be under Backdrop. Any quest test that finds those children by name or path still needs a look. The existing tutorial tests and quest tests should keep passing unchanged.